Two app tests each capture what the app sends to the gateway while the host runs a command. Each does this with its own copy of the same hook-and-restore code. I want one shared way to do this capture, so each test only says which part of each outgoing message it cares about.

Today the logoff screen test has a private SentBy that swaps SmdpBase.GatewayEntry for a wrapper. The wrapper records "TYPE BODY" strings, forwards each message to the original entry, and restores the entry in a finally after AppProcess.Execute. RouteStatusesSentBy repeats the same swap-and-restore around its own NMEA scanning of each message's Packet. Only the per-message read differs. So the shared helper belongs on AppProcess next to Execute, generic over a Func<SmdpOutMessage, T> and returning a List<T>. The read has to run inside the hook, when the message is sent, because the message object may change or be reused after it is forwarded.

Callers keep their own post-processing. The logoff test maps to the string and calls ToArray. The route test selects Packet, skips nulls, and scans afterwards. That scanning now happens after Execute instead of inside the hook. This is probably fine, since it reads only the captured byte arrays. The helper must still restore the entry when Execute throws, and the existing assertions should keep passing unchanged.